Loading or saving the DicomModalities settings XML can leave the file handle open if serialization throws partway through. The file may then stay locked, or a half-written settings file may be left behind. Readers and writers should always be released, even on errors, like the other settings classes.

Today the DicomModalities load path opens a StreamReader, calls Deserialize, and only then calls Close. The save path does the same with a StreamWriter, Serialize and Close. If Deserialize throws, for example on malformed XML, or Serialize throws, Close never runs. The handle then stays open until the finalizer runs, which can lock the file for a later load or save. A writer that is never closed may also never flush its buffered output. Wrapping each reader and writer in a using block releases it on every exit path. A try/finally would also work, but using is shorter, and I'm applying the same form to FootSwitch, FaxManager, DicomViewer and the other settings classes.

Behavior on success stays the same. The Valid assignment and the NullReferenceException note after loading are untouched, and that note still needs a separate look. A test should feed in malformed XML, let Load throw, and then confirm the file can be opened for writing or deleted. It should also confirm a normal save and reload round-trips.